The battle strike menu and the defence menu lack test coverage for their main rules. We need to pin down how far paging and tab switching can go. A strike that costs more fight points than the player has must be refused. Cancelling a chosen strike must refund its points. Strikes Lisa hasn't learned must stay hidden, and nothing can be chosen once the turn is spent. Blocking in the defence menu must require the turn's fight points. These rules are easy to break without anyone noticing, and a regression would quietly change how battles play.

The existing tests in this file already open menus through helpers such as MenuUp and Battle, press keys on a Harness, read on-screen text with Label, and check Engine.Errors at the end. None of them look at what the strike menu allows or refuses. I want to add tests for that behaviour, using the same helpers, so that later changes to MCursor or DMCursor can't drift without a failure.

The hardest part is the amount of static state involved. Game_State holds every learned-strike flag: MiddleKick, LegKick, CookedBodyShots, BoxingUppercut, DashingStraight, GlacialUpper, and LCombo1 through LCombo5. These probably persist between tests. Each strike-menu test therefore has to set all of them explicitly, switching on only the kicks it wants, so the list of strikes is known. I'll put that in a small private helper. A second helper checks for the "sound NoSelect" refusal in the output. It should only look at output written after a recorded offset, so that earlier presses don't cause false positives.

For paging, I'll use both kicks, which gives five strikes. Pressing up from the top row should stay on page 0 and land on position 2. Pressing down from there should turn to page 1, which lists "Middle Kick" and "Leg Kick". Pressing down past the end must not turn further, and selecting an empty row must do nothing at all, not even play a sound. Right and left arrows should also be checked: right stays on the last page, and left returns to page 0 with "Boxing Jab L" on Line1. For tabs, Q at tab 0 stays put. With Game_State.TabState set to 1, pressing E twice should stop at tab 1.

For fight points, Lisa starts with 3 FP and only the basic strikes. Pressing A with nothing chosen should leave the menu open. The third row shows "4FP", and selecting it should be refused with no slot filled and FP left at 3. The row below should be accepted: Slot1 becomes 1, FP drops to 1, and PC_HUD.Turn reads 2. Pressing D should clear the slot and bring FP back to 3. After choosing again, A should set Lisa_PC.MenuAttack to 1, destroy the MCursor and clear MenuBase.MenuExist.

For lock checks, only LegKick is learned. Page 1 should show "Leg Kick" on Line1 and an empty Line2. Then I'll set PC_HUD.Turn to 0 and advance one frame, because the menu probably reads that value on update. After that, a selection must be refused even with 20 FP, and FP must not change.

The defence menu needs its own setup. I'll start a battle with 3 FP, set TurnFP to 5, make PlayerFlip match AggressorFlip, and spawn the shared "IsBox" prefab so the defence menu appears. I'll check that DefLine1 reads "Brace          0FP" and that AttackerAttacking is still false. Moving down to the block row and pressing S with 3 FP should leave the menu up and FP unchanged. After raising FP to 8, pressing S again should set Blocking and AttackerAttacking, leave 3 FP, destroy the DMCursor, and two frames later leave no MenuBase. Everything stays within this test file, and every test ends by asserting that Engine.Errors is empty.